The Hangman microgame has no test in the direction microgame suite. That leaves it open to silent regressions in how the chalk follows the player's horizontal input and in how the game ends. We want coverage confirming that pressing Move Horizontal steers the chalk onto the chosen letter and that the game counts as won when it runs out.

The direction microgame tests already cover games like Guillotine by starting the game, playing the microgame, driving input and asserting the final state. Hangman is being set up with three letters named "Letter 0" to "Letter 2", spaced along x, plus a "Chalk" object. It is a 4-second time trial whose code sets no result, so it should come out Won at time-out. I want a test in the same style. It presses "Move Horizontal", runs the host briefly, presses again, then runs another second to let the chalk settle. After two presses the chalk should sit on the last letter, so I compare its x with "Letter 2" within 0.1 rather than exactly, because the chalk probably moves smoothly.

The final assertion should check that RunUntilOver(4) returns GameState.Won. This pins down the time-trial behaviour. A win check alone would pass even if input did nothing, which is why I assert the chalk position first. The short 0.2 gap between presses is there so that the two presses register as separate moves rather than one.